The label-position option for find and date-range controls is named just `Left`, which reads poorly next to the many other "Left" values in WinForms code. It should be called `LabelLeft`, and every form and control that sets it should still build with labels on the left.

Today this control, the observation find, sets its `FindTextControl.LabelPosition` to `FindControlLabelPosition.Left`. Many designer files do the same, some with the fully qualified `cyviRix.Prm.Client.UI.BaseControls` prefix. A bare `Left` is easy to confuse with `AnchorStyles.Left` or `DockStyle.Left`, and several of these same blocks set anchors and docking too. So I am renaming the member to `LabelLeft`.

A plain rename is enough. I am not adding an alias or keeping the old name as obsolete. The number of uses is finite, and the compiler will flag every one I miss. Every setter has to move over, both hand-written and designer-generated. Other members of the enum may deserve the same prefix for consistency, but that still needs a look. Anything that stores or parses the enum by name, such as settings or layout persistence, also needs checking, because an old stored "Left" would stop matching. The test is that the whole solution builds, and that controls like this observation find still draw their label to the left of the text at the same offset.